On Mono, the firmware update window can close on its own partway through an update. The update runs on a background thread, and that thread writes straight to the progress bars, status labels and module list. Under Mono, those writes can end the window's modal loop while the update is still flashing a module. The window must stay open for the whole run, with progress, step text and per-module Done/Fail results still updating as they do now. This matters because losing the window mid-flash hides what the device is doing.

Right now DoWork sets `Control.CheckForIllegalCrossThreadCalls = false` and then touches controls directly from the worker thread. It clears and colours the items in `listViewFWUpdateModular` and resets `labelFWUpdateString` and `progressBar1` for each module. The per-chip routine sets `progressBar2`'s Minimum, Maximum and Value and rewrites `labelFWUpdateProcessingValue`. `GUIUpdateExecuteFirmwareUpdate` advances `progressBar1` and updates the step labels. Turning the check off only silences the exception. The writes still happen on the wrong thread. Under Mono, these writes from the worker can end the window's modal loop in the middle of an update, so the dialog goes away while flashing continues.

The fix is to run every one of those control writes on the window's thread. I'll wrap each group of writes in `Invoke((MethodInvoker)delegate { ... })`. I'm choosing `Invoke` over `BeginInvoke` because the worker relies on the UI state right after it writes. `GUIUpdateExecuteFirmwareUpdate` reads `progressBar1.Value` back to index `DeviceCtrl.UpdateString`, and the closures capture the loop variables `i1` and `i2`. A synchronous call runs each delegate before the worker moves on, so `i1` and `i2` still hold the values from the moment of the write. With `BeginInvoke`, a delegate could run after `i2++`, or after `i1` has moved to the next module, and colour the wrong list item. Reporting through the BackgroundWorker's progress event is another option, but it would mean packing many kinds of updates into one event. Wrapping each spot in place keeps the control flow unchanged.

In `GUIUpdateExecuteFirmwareUpdate`, I'll wrap the whole body as one unit. The read of `progressBar1.Value`, the increment and the `UpdateString` lookup then happen together on the UI thread. The existing comment about needing at least eight `UpdateString` entries still holds, because the increment and the lookup are unchanged. Where Minimum and Maximum are set together, I'll keep them in a single delegate so the bar never sits in a half-configured state. The flash-write loop's progress update also calls `ChipUpdate.GetFlashFileDataIndex()` and `GetFlashFileDataLength()` inside the delegate. Those are probably plain getters. Because `Invoke` blocks the worker, they should read the same values the worker would have read, but that still needs a look.

I'll leave `CheckForIllegalCrossThreadCalls = false` in place and rewrite its comment. It is static and process-wide. It is reset at the end of DoWork. It may still cover any write I miss, or the `ChipUpdate` and `DeviceCtrl` code if that touches controls. The comment should explain that the writes are marshalled anyway, and why. Calls like `DeviceCtrl.ControlUnit.SwitchModular(19)` and the `ChipUpdate` commands stay on the worker, because they are device I/O and not UI.

One edge case is deadlock. `Invoke` waits for the UI thread, so if the UI thread ever blocks waiting on the worker, both threads stop. The dialog's message loop should keep pumping during DoWork, so this ought to be fine. Still, I should check that nothing on the UI side waits synchronously for the worker while it runs. `Invoke` also throws if the window handle has been destroyed, for example if the user closes the window mid-update. That is worth a check too.

For testing, I'll run a full update under Mono across several modules and confirm the window stays open until RunWorkerCompleted. I'll check that `progressBar1` steps through its per-module count without exceeding Maximum. `progressBar2` should fill during the erase wait and the 1024-byte-block flash phase. The correct list row should end up blue with "Done" or red with "Fail", and skipped rows should be blank. The same run on .NET should behave exactly as before.